In the running web program the maintenance job page is not handed to the interactive server circuit the way the maintenance request page is. It should be, so that a new job page starts up in the browser exactly as a new request page does.

My guess is that the job page is prerendered on the server before the circuit connects, and the request page is not. The fix I have in mind is to put RenderModeInteractiveServer(false) on PageMaintenanceJob, probably the same setting the request page already carries, though I still need to confirm that. The existing page tests render components directly through bUnit, and render modes are ignored there. So only the real program can show the difference, which means a request to it through the in-memory WebHost client.

For the test, I'll fetch both pages on their "/New" route under a fresh Guid. I'll assert each answers OK without a redirect, and count the server-component markers in the returned HTML. Then I compare the job page's count with the request page's rather than with a fixed number, so layout changes don't break the test. What it pins down is that the job page is treated exactly like the request page.